The printed document header in the order reports (Angebot, Rechnung, Lieferschein, etc.) looks wrong when no heading text comes from the form. In that case it falls back to the raw enum name plus the number, so a whitespace-only or punctuation-only heading prints as-is or as nothing useful. It should instead read like "RECHNUNG 12345", with a proper German document name in capitals. Article numbers in the position table also print in their stored internal form and should appear in the display format customers know.

Right now the constructor takes "Überschrift" from the header row and only falls back when it is exactly the empty string. In that case it builds the heading from `_Belegart.ToString()` and the "Belegnummer". Two things go wrong. A heading of only spaces, or one with no real words (say just a dash or a digit), counts as a heading and prints as junk. And the enum name is a code identifier, not a display name, and only matches the printed wording as long as nobody renames the enum members.

I'll trim the heading first and then treat it as missing unless it contains at least one letter. That catches blanks and punctuation-only values that the plain `== ""` check misses. For the fallback I'll add an explicit switch mapping each `Belegart` to its German name, with "Beleg" as the default for unexpected values. The whole string then goes through `ToUpper()` so it looks like a printed title. A switch rather than `ToString()` keeps the wording stable and fixed here in one place. Note that `ToUpper` follows the current culture; for "ä" in Auftragsbestätigung that should give "Ä" in any normal culture, though probably worth a glance. A heading that does come from the form is left as typed apart from trimming.

In the position row, column 2 currently gets the raw `Artikel` value. I'll run it through `ArtikelnummerConverter.ToView` from `DAL.Artikel`, but only when it is non-empty, since text positions have no article and I don't want the converter handling "". I still need to confirm that `ToView` accepts the stored format for every non-empty value. Tests should check the following: a whitespace-only heading gives the uppercase fallback, a letters-containing heading is kept but trimmed, each Belegart maps to the expected name, and an empty article stays empty.